A heartbeat pulse response cannot be read back from a ResponseData object. HeartbeatPulseResponseData.FromResponseData, and creating a response payload for RequestType.HeartbeatPulse, should return the data that was sent, such as the SessionID. Right now the heartbeat response round trip breaks.

Right now HeartbeatPulseResponseData is declared with XmlRoot "HeartbeatPulse". FromResponseData does not pull the payload out. It hands the full responseData.ToXml() straight to FromXml. That XML is a ResponseData document, and the payload elements sit directly under the ResponseData root. The existing comment says this XML "must deserialize as HeartbeatPulse", but it doesn't, because the root element names don't match. So the pulse can't be read back and SessionID is lost. Another option is to strip the wrapper and re-root the payload before calling FromXml. The simpler fix is to make the declared root name match what ResponseData.ToXml actually produces, so I am changing the XmlRoot to "ResponseData" and rewriting the comment to match. I still need to check whether anything serializes this type on its own and depends on the old root name.

A test should send a HeartbeatPulseResponseData with SessionID "S1" through an IDOResponse and then PayloadFactory.CreateResponsePayload for RequestType.HeartbeatPulse. It should assert that the result is a HeartbeatPulseResponseData and that its SessionID is "S1".